The Mercurial host no longer builds against the newer IronPython runtime, which has renamed its Python list type and made the list's extend stricter about its argument. Building hg's argument vector must compile and run again there, handing hg.py the same argv as before.

The host code builds `_Argv` as a `List` whose first element is the path to Scripts\hg.py under `_runPath`, then calls `_Argv.extend(argv)` with the command words. On the newer IronPython the list class is `IronPython.Runtime.PythonList`. The bare `List` name no longer resolves, and `extend` probably no longer accepts a raw .NET array the way it did. The least invasive fix is a `using List = IronPython.Runtime.PythonList` alias. That keeps the existing `new List { ... }` construction unchanged, with no rename spread through the file.

For `extend` I wrap `argv` in a `PythonTuple`, which is a native Python sequence that `extend` clearly accepts. The alternative is adding each string in a loop, but that is noisier and buys nothing. I still need to check the parameter type of `argv` and any other uses of `List` in this file. The IronPython package reference elsewhere has to move to the newer version too. A test should confirm that sys.argv inside hg.py is the script path followed by the command words in order, including when there are no command words.